The shop tests' doc comments still carry internal tags like "J22" and "J29". These labels mean nothing to someone reading the tests. The comments should describe in plain words what each test or helper covers, so a reader does not need to know the old numbering.

The summary on the ShopTests class opens with "J22 the shop" and later says "J29 the chips upgrades that the advisor applies". The comment on the ChipsUpgrades helper starts with "J29:". These codes are probably leftover tracking labels. Nothing in the file explains them, so they add noise without meaning. The prose around them already says what is tested: chips spent on time warps, the ad boost, multipliers, deals, the per-minute label, store prices, and the chips upgrades the advisor applies.

I will drop the codes and let the descriptive text stand on its own. Where a label was doing the work of a lead-in, as in ChipsUpgrades, I will replace it with a short plain phrase, "The chips upgrades:", so the sentence still reads well. The class summary needs its line breaks re-flowed. This changes comments only, so no test behaviour changes and no new test is needed. Other test files probably carry similar "J" tags and are worth checking so they get the same treatment.